The hand-over sheet for a patient going to surgery ("Phiếu bàn giao người bệnh đi mổ") can be filled in on its treatment screen, but the sheet has no printed form. Staff need to be able to print it with a proper title, the same way the other treatment sheets are printed.

Every printable sheet in this report file is a small subclass of the generic NT_GiayTo, keyed on its own class and on its MedicalRecord_ model, and it overrides Title with the upper-case Vietnamese heading, as NT_107_BienBanKiemThaoTuVong does. MedicalRecord_BanGiaoNguoiDiMo has no such class yet, so the print button on its control has nothing it can call. The simplest fix is to follow the existing pattern: a subclass parameterised on MedicalRecord_BanGiaoNguoiDiMo with the title "PHIẾU BÀN GIAO NGƯỜI BỆNH ĐI MỔ". A bespoke printer class would break from the convention the other sheets follow, so I am not writing one. I place the class next to the other hand-over sheet, PHIẾU BÀN GIAO CHUYỂN KHOA.

The print handler then calls Instance.DoPrint(mData, mData.MedicalRecordID). When electronic records are in use and a signed document can be viewed, the handler opens that document first and only falls back to printing otherwise. The presenter also needs a delete method so the control's delete button works. The test theory should cover this control: add a sheet, fill txtChanTalmefen, save, reopen, and check that btnPrintPhieuTruyenDich prints without error.